The private static field that caches the resolved ffmpeg path is misspelled "cashed" where "cached" is meant. The spelling misleads anyone reading or searching the code for caching logic. The field should be renamed to the correct spelling, with every use updated and no change in behavior.

The ffmpeg path property uses a private static string, currently named cashedToolFFmpeg, as a lazily filled cache. An empty string means the path is not resolved yet. On first access the getter reads PROCESSOR_ARCHITECTURE and PROCESSOR_ARCHITEW6432 at machine scope. If either one equals "AMD64" it stores ToolFFmpeg64, otherwise ToolFFmpeg32, and it then returns the stored value. The only problem is the name: "cashed" is a typo for "cached", and it makes the field look unrelated to caching when someone searches for it.

I'm renaming the field and all of its references inside the getter: the empty-string check, both assignments and the return. Nothing else about the getter changes. The empty-string sentinel, the architecture check and the 64/32 choice all stay as they are. The field is private, so code outside the class can't depend on the name. Still, I should search the project for "cashed" to catch reflection, comments or similarly misspelled fields elsewhere. No new test is needed, because behavior is unchanged. A successful build and the existing path resolution returning the same tool are enough.